A FreeNumeric question's DefaultAnswer is parsed with the current culture. So a default like "1.5" fails to load on machines whose decimal separator is a comma, and the question starts unanswered. Defaults should read identically under any culture, matching how MultiChoiceNumeric defaults behave.

In the FreeNumeric case of the switch on QuestionType, the code calls float.TryParse(DefaultAnswer, out Item1). That overload uses the current thread culture. On a comma-decimal culture, "1.5" is either rejected or read as something other than 1.5, depending on the culture's grouping rules. The existing comment already notes that the MultiChoiceNumeric branch parses with the invariant culture. Default answers are authored strings, so they should be culture-independent. I'll use the overload that takes NumberStyles.Float and CultureInfo.InvariantCulture. Float allows a sign, a decimal point, exponents and surrounding whitespace, but no thousands separators. That suits a single value. I'd rather not switch the whole thread culture, since that would affect everything else.

When parsing succeeds, the call to SetCurrentFloatValueAndAnsweredBy with AnsweredBy.Initialization stays the same. A test should run under a culture such as de-DE, set DefaultAnswer to "1.5" on a FreeNumeric question, and assert that the value is 1.5. It should also check that "1,5" no longer parses. I should probably check whether the MultiChoiceNumeric branch uses the same NumberStyles so the two stay consistent.